The constructors of the Oracle relational table AST node call EnsureInitialized() on InitToken, and the token type probably has no such method, so the node does not build. The constructors should still make sure the Oracle language's static setup has run before any node exists, and should do it the same way the sibling node classes do, so the AST library compiles and behaves consistently.

Every constructor of OraRelationalTable starts by calling InitToken.EnsureInitialized(). This covers the full build path, the located path, the error-flag path, the raw-text error node, the NodeFactory error constructor and the single-atom wrapper. The comment there says the point is only to touch the shared init token so the language-level static setup runs first. The token is probably a Nil. OraLanguageServices now declares it as a plain static Nil InitToken beside a static Instance, and the AST helpers that offered methods on it seem to have gone. The sibling OraIsType had the same pattern with DummyUse(), and it is being moved to a bare discard read. The new OraCreateAnyViewGrant also reads its token with `_ = InitToken`, so I want this class to match.

I will replace each call with `_ = InitToken;` and leave the member assignments in the full constructors as they are. I choose a discard read over a small extension method on Nil. Reading a static field is enough to force the owning type's initializer to run, and a helper would put back the dependency that is being removed. One thing to check is where this class's InitToken is declared and what initializes it. If the read no longer reaches the language's static constructor, the ordering guarantee is lost. A test should build a node of this type in a fresh process, before anything else touches OraLanguageServices, and check that OraLanguageServices.Instance is non-null at that point.